The drawing control fails on non-Windows platforms such as Mono on Linux or macOS. It calls the Windows input-method (Imm32) API both in its constructor and when handling message 641, and those calls fail there. The control should work on those platforms and keep its input-method handling on Windows.

The constructor stores the control's input context by calling MathUtil.ImmGetContext(this.Handle) into hIMC, so WndProc can re-associate it later. In WndProc, when message 641 arrives with WParam equal to 1, it calls MathUtil.ImmAssociateContext with that saved context. Both are probably P/Invoke calls into Imm32, which exists only on Windows. On another platform the first call probably fails when the control is constructed, so the control can't be used at all.

I'm guarding both call sites with Environment.OSVersion.Platform == PlatformID.Win32NT. I'm not catching DllNotFoundException, because that would hide real failures and still attempt the load every time. When the check fails, hIMC keeps its default value. That is fine because the re-association in WndProc carries the same guard. I still need to look for other Imm or user32 calls in MathUtil and elsewhere. A test should build the control off Windows without an exception, and on Windows it should confirm that message 641 still re-associates the saved context.